Reading a plugin setting while another thread is writing the settings can fail instead of simply waiting for the write to finish. Settings reads happen from many places, so a collision with a save surfaces as an error rather than a brief delay. A read should block until the writer releases the lock and then return the value, or the supplied default.

ConfigureService delegates storage to the internal Configures class, which guards its state with a static ReaderWriterLock named m_rwLock. The symptom points to the read path not waiting out a writer. It probably acquires the reader lock with a short timeout, or handles the timeout badly, so a read that overlaps a write throws ApplicationException or bails out. I need to confirm exactly how Get takes the lock in Configures. The fix I want is to make the reader wait for the writer and always release its lock in a finally. Swallowing the failure and returning the default would hide a value that was really stored, so I'd rather not do that.

To test it, I initialise the service on a fresh folder and reach m_rwLock through reflection. A second thread holds the writer lock for about 200 ms, and the test signals once that lock is taken. Then I call Get("EntrustBlockType", "1") on the test thread. It must return "1" without throwing, and the writer is joined afterwards.